The UI data hooks file pulls in several namespaces it no longer uses: core messaging, online messages, leaderboards, and an internal quests data-hooks namespace. Its faction setup also names a collection type that ties it to the roster data source's exact return type. The imports should be trimmed and that coupling loosened while behaviour stays the same.

This file imports Carbon.Core.Messaging, Carbon.Online.Messages, Carbon.Online.Leaderboards and Game.Common.UI.DataHooks.Quests.Internal. As far as I can tell, nothing in the hooks still refers to those namespaces. The dependencies they imply are probably stale, and removing them keeps this file from depending on modules it does not need. Before I drop each one, I still need to check the whole file for uses. In the faction setup, AvailableFactions is built by storing the result of RosterDataSource.GetFactionAttributeIDs(mGameModeID) in a variable explicitly typed as Collection<Suid>, then looping over it.

I plan to type that variable with var. The foreach already casts each element to Suid, so the loop keeps working as long as the return value is something enumerable of Suid. That would still hold if the data source's return type changes, and it removes the need for the explicit collection type. The other option is to leave the explicit type, but then that line breaks if the data source's return type changes to one that cannot be converted to Collection<Suid>. Nearby files are doing the same unused-using cleanup, so I am matching that. A normal compile is the main check here. A test should confirm that AvailableFactions still gets one UIFaction for each faction ID.